The service classes name their stored database context with a lowercase private property called `context` and take a constructor parameter called `_context`. This breaks the project's naming conventions and reads confusingly. Bring CatalogosServices and the other services onto consistent names, with no change in behaviour.

CatalogosServices keeps the DaltedexContext in a private property named `context`. It receives it through a constructor parameter named `_context`, passes that parameter to the GenericService base, and reads the property in GetTipoUsuario to load TiposUsuarios. The underscore belongs on fields, not parameters, and a lowercase property name goes against C# convention. The same pattern appears in ClientesService and AlmacenesService, so I am fixing all three together. Other spots need the same kind of cleanup: the `incluse` and `inclues` parameter typos, the `queryablequeryable` parameters, and the vague variable names in IgnoreAllNonExisting.

My approach is to rename the property to `Context` and the parameter to `context`. With the parameter now called `context`, the property can't also be `context` without a `this.` qualifier, and PascalCase fits for a property anyway. The base call receives the same object as before, so behaviour does not change. Other code can't reach the property because it is private, but renaming parameters can break callers that pass named arguments, such as `incluse:`, so I'll check for those. Existing tests that go through these services should pass without any change.